Inside ProductsAndServicesItemTemplate, the nested class that builds the category item's data template is called `nv`. The name says nothing about what the class does. It also sits beside `CentreSummaryTemplateLoader`, which does have a descriptive name, so the two loaders read inconsistently. Anyone reading the template code, or a stack trace that passes through it, cannot tell what `nv` is. The class should get a descriptive name that matches its sibling. Every place that refers to it should be updated so that runtime behaviour stays exactly the same.

Today ProductsAndServicesItemTemplate, a partial class deriving from Xamarin.Forms Grid, contains a private sealed partial nested class named `nv`. It holds a `parentValues` array and exposes `LoadDataTemplate`. In the companion part of the template, `LoadCategoryItemTemplate` creates an `nv`, sets `parentValues` to an array containing the template itself, and calls `LoadDataTemplate`. Right after it, `LoadCentreSummaryItemTemplate` does the same thing with `CentreSummaryTemplateLoader`. So `nv` is the category row's template loader, but its name hides that. The name is unclear, and I won't guess at more than that.

The fix is to give it a name that matches its role and its sibling, `CategoryItemTemplateLoader`. That pairs naturally with `LoadCategoryItemTemplate` and follows the "...TemplateLoader" pattern already set by `CentreSummaryTemplateLoader`. I considered folding both loaders into one generic loader, but that would change structure, and the need here is only readability. A rename keeps the risk close to zero.

Inside this file, `nv` is more than a declaration. Each block that resolves a markup extension builds an XmlNamespaceManager and a XamlTypeResolver, and it passes the assembly of `typeof(...ProductsAndServicesItemTemplate.nv).GetTypeInfo().Assembly` to that resolver. That happens at several sites: the blocks numbered __nsmgr11, 15, 19, 23 and 27, which resolve styles for labels and a button and a translation value. Each of those fully qualified `typeof` references has to point at the new name. Otherwise the file won't compile. The type is only used to get its assembly, and renaming a nested type doesn't move it to another assembly. So the resolver still gets the same assembly, and type resolution for the "markupExtensions", "productsAndServicesModels" and "searchComponents" prefixes doesn't change.

Outside this file, `LoadCategoryItemTemplate` in the other partial part creates the loader by name and needs the same update. The class is declared `partial`, so I also have to check for any other part declaring `partial class nv`. If one exists and is left alone, it becomes a separate type, and the members it adds would go missing from the renamed class. The search has to catch every `nv` token that means this type, and leave alone any local variables or strings that only happen to spell the same letters. Because the class is private, nothing outside ProductsAndServicesItemTemplate can reference it. That limits the search to the template's own parts, and no reflection or serialization by name should be affected. Still, a quick look for string lookups is cheap.

For edge cases: the XmlLineInfo pairs such as (50, 29), (56, 29), (67, 25), (69, 25) and (70, 25) are only used for error reporting, and nothing about them should change. The comments in those blocks about assigning Source before ProvideValue and about the string cast of translated values still describe the code correctly after the rename. I keep the `private sealed partial` modifiers and the `internal object[] parentValues` field exactly as they are.

As for tests, the main guard is that the project builds, since a missed reference is a compile error. Beyond that, a test that instantiates ProductsAndServicesItemTemplate and calls the category template loading should check that it returns a non-null DataTemplate. It should also check that the created row's label and button styles and the translated text resolve without a XamlParseException. That confirms the type resolver still sees the right assembly. A matching check on the centre summary template shows the two loaders still behave the same.